The frame rate of 25 fps is hardcoded as a bare literal in many places. Timecode display, slice-length error messages, clip duration labels, export durations and frame counts read from media files each repeat it. These conversions should all follow the single frame rate the player defines, so they cannot drift apart and a rate change is made in one place.

In this view model, ConvertToString turns a frame count into a TimeSpan by dividing by 25. The two "Slice duration cannot be less than {0} seconds." messages also divide tpTimeLength by 25. The same literal appears in other places: the storage classes that compute used seconds from Out minus In, the subclip import paths, and the media loader that multiplies Duration.TotalSeconds by 25. The player already exposes PlayManager.FramesPerSecond in MovieMaker.Bll.Services. I will point every one of these conversions at it rather than add a local constant per file. A per-file constant would just move the duplication around.

Here I am using the fully qualified name in place of a using directive. Some other files import the namespace instead. The arithmetic should keep its current form. If FramesPerSecond is an int, integer division keeps truncating as it does now, and the storage comments describe that behaviour. I still need to check its actual type, because a double would change the seconds in the message and the int arithmetic elsewhere. A test should pin the conversions at the current rate: in 0 and out 1875 give "01:15", and frames 74 give 2 seconds.